The production lines page no longer builds or loads as it should. The warehouse type is ambiguous inside the production view models, and the base page call uses the wrong argument form. The warehouse lookup also filters on a deletion field that does not match the entity. The page needs to compile and list active, non-deleted warehouses again.

Today ProductionLinesViewModel passes "ProductionLine" to the PageViewModel constructor as a named `route:` argument. Its warehouse query filters with `w.DeletedAt == null && w.IsActive`. The sibling production view models already pass the third base argument positionally: ProductionOrdersViewModel uses "Factory" and the packaging order view model uses "PackageVariant". So I'll pass it positionally too. The base parameter probably isn't called `route`, which would break named binding. The soft-delete check should use `!w.IsDeleted`, which is probably the flag the entity exposes. I still need to check the entity and confirm it maps to something EF can translate in the query.

The name `Warehouse` is probably ambiguous now that more Production entities come into scope. ProductionOrdersViewModel and the packaging order view model settle this with a file-level alias to CYRIVIA.Domain.Entities.MDM.Warehouse. I'll add the same alias here instead of fully qualifying every use, so the files stay consistent. A test should load the page and check that only active warehouses that are not soft-deleted appear, ordered by WarehouseName.